The `main` game script has accumulated clutter. It has using directives it doesn't need, a `str` field that appears unused, and a `reklama` field that only holds a random roll for one moment at game over. I want this tidied so the class is easier to read and maintain, with the 1-in-7 chance of showing an ad left unchanged.

At game over the code stores `UnityEngine.Random.Range(0,7)` in the class-level `reklama` field. It then shows an ad when that value equals 4 and `Advertisement.IsReady()` is true. Nothing else in that block needs the roll, so a field that persists across calls is the wrong place for it. I'll compare the roll inline instead. This keeps the same 0–6 range, the same 4, and the same order of checks, so the ad still comes up in about one in seven game-overs and only when ready. I'm choosing the inline comparison over a local variable because the existing comment already explains the odds.

`str` looks like a dead field. The `UnityEngine.SceneManagement`, `UnityEngine.EventSystems` and `System` usings also look unneeded. I still have to grep the rest of the class to confirm that none of these is referenced anywhere, scene loading included. `Random` stays fully qualified as `UnityEngine.Random`. Dropping `System` removes the ambiguity, but the explicit name is harmless. A quick check should confirm that the project compiles and that game over still shows the menu.